Any service that depends on the score experience repository cannot be built from the Unity container, because nothing maps that repository's interface to an implementation. The container setup should provide it so that score experience features work at runtime.

The container setup registers Domain.Base services by convention. It scans the assembly that holds IUtilService for classes in a namespace starting with "Domain.Base" whose names end in "Service", and maps each one to all of its interfaces. A repository under Infraestructure.Base.Repositories.WS fails both the namespace and the name test, so the scan never picks it up. Resolving a service that needs IScoreExperienceRepository therefore probably fails at resolve time. I could widen the scan to also cover repositories, but a broad sweep over another namespace or assembly could map types I never meant to expose. An explicit RegisterType of IScoreExperienceRepository to ScoreExperienceRepository, plus the WS namespace import, keeps the change narrow.

I leave the lifetime at Unity's default, which is transient, not the ContainerControlledLifetimeManager used for the mapper. A repository holding per-call state should not be shared. Whatever ScoreExperienceRepository takes in its constructor must also be resolvable, and I still need to check that. Some AutoMapper maps for UserModel, UpdateDateModel and RequestContactModel are being dropped from the cement profile, so I also need to confirm the Domain.Base code still finds those maps somewhere. A test should build the configured container, resolve IScoreExperienceRepository and get a ScoreExperienceRepository, and also resolve a service that depends on it.